During the wp04_1 skill cutscene the camera ends up in the wrong place. Its orbit points should sit a set multiple of the attacker-target gap away from the attacker, swung to one side. Instead they drift in ways that depend on where the fight is on the map. Near the world origin it looks roughly right; far from it the camera lands far from both characters and the shots break. The camera should frame the attacker consistently wherever the battle takes place. The wp08_1, wp09_0, wp10_0 and wp11_0 skills show the same symptom.

In the wp04_1 camera coroutine, `modelDum` is the vector from the target's model to `modelCtr`. It is a direction and distance, not a location. Every orbit point passes `modelDum * 5f` or `modelDum * 3f` straight into `UtilVector3.RotateAround` with `modelCtr.position` as the pivot. `RotateAround` treats its first argument as a world point and swings it around the pivot. So the code rotates a point near the world origin around the attacker. The result is only near the intended spot when the attacker happens to stand close to the origin. The comment describes the intent: five times the offset, so a 2-unit gap puts the camera about 10 units out. The current call does not give that distance.

The fix is to build the world point first, as `modelCtr.position` plus the scaled offset, and then rotate it about `modelCtr.position`. I could instead change `RotateAround` to accept a relative offset. But other callers probably pass real world points, and I would have to check every one of them. Fixing the call sites keeps the helper's meaning intact. The same mistake appears in four places in this coroutine: the 70° opening, the −40/40 hard cut, the −10/10 push, and the 3f/−20 final move. It also appears at the 55° setup in the wp08_1, wp09_0, wp10_0 and wp11_0 skills, which need the same correction.

Each result has its y overwritten right after the call, so only the horizontal placement matters. If attacker and target coincide, `modelDum` is zero and the point collapses onto the pivot. That case is degenerate both before and after the fix. A test should place the attacker well away from the origin. It should then check that each orbit point's horizontal distance from `modelCtr.position` is the expected multiple of the offset length. It should also check that flipping `isVec` mirrors the angle.